Two test classes in the ParkByAgent test suite each carry a private copy of the same helper. The helper builds the text the screen shows for an untitled alert with an OK button. One copy uses string concatenation and the other uses interpolation. Both produce the same format. If the driver ever changes how it prints an alert, both copies have to be found and edited in step. Any new test class would also copy the helper a third time. The alert format should be defined once, next to the driver that renders screens, and every test should use that single definition.

This file has a private static helper that wraps a message as ALERT, then an empty quoted title, then the quoted message, then [OK]. It builds this with string concatenation. The registration tests in the other class have their own private helper with the same output, built with an interpolated string. Both are used heavily in assertions. Here they check the vehicle-required alert, member-not-found, the email-or-mobile prompt, the PleaseEnter-plus-field-name validations, and the invalid NRIC/passport check. In the registration class they check mobile-verified, the verification-code prompts and the add-vehicle validations.

The problem is duplication of knowledge that belongs to the driver, not to any one test. The text format of an alert comes from how AppDriver prints screens. The tests only need to ask for "the alert with this message". While the format lives in each test class, a change to the driver's rendering means hunting down every copy. A copy that is missed keeps its assertions looking for the old text, and those assertions would then fail.

AppDriver is the natural home. It already exposes Run, Do and Api, and everything the tests compare against comes from its rendering. I'll add a public static method there that takes a message and returns the untitled OK-alert string. I'll add a short comment saying it describes how the screen shows such an alert. Making it static matches the existing helpers, which take no driver state. Call sites then read AppDriver.Alert(...) without needing an instance. One alternative is a shared base class for the test classes, but that adds inheritance just to reach a string helper, and it ties the format to tests rather than to the driver. A separate test-utilities class is another option, but it would still split the format away from the code that produces it.

With the shared method in place, I delete both private helpers and change every call to use the driver's method. In this file that covers the vehicle selection test, the check-page search and the two registration forms, including the loop over the commercial fields. In the registration class it covers the mobile-verified flow, the steps loop, the verification-code tests and the add-vehicle popup checks. The interpolated version is the one to keep, since its output matches the concatenated one exactly.

There is an edge case to watch. Not every alert the tests look for fits this shape. The registration class also asserts on an alert with a real title, Done, and the PasswordWillBeSent message, and that check matches only the title and message, without the button part. That assertion is a different format and should stay as it is, not be forced through the new helper, which always has an empty title and a single OK button. Messages that contain quotes would render the same with either helper, since neither escaped anything, so behaviour is unchanged there.

No new test is needed. The current assertions are the check. After the move they should build exactly the same expected strings, so the suite should pass as it did before. I'll build and run both test classes to confirm that nothing still refers to a removed local helper and that every replaced assertion still matches the rendered screen.